The log-level type used across the agent has an unclear name, ElroBex, that says nothing about what it is. Every Logging.Log and LogEvent call passes a member of it, such as DEBUG, Trace, Info, Warn or Error. Anyone reading the XXE RASP rule, the response-analysis rules or the data-flow code has to guess that ElroBex means a logging severity. We want that type to carry a descriptive name so logging calls read plainly everywhere. Logging behaviour, levels and messages should stay exactly as they are. This is a readability cleanup across the codebase.

Today the XXE rule logs at debug level in XmlStartDoc, PushExternalEntityOrSubset, the CLR2 DTD handler, OnDtdParseEnd and XmlEndDoc by calling Logging.Log with ElroBex.DEBUG and a lambda that formats the message lazily. The same pattern appears in the response-analysis rules, the XSS, command-injection and method-tampering rules and the data-flow code, while the security file logger passes ElroBex.Error and ElroBex.Warn to LogEvent with an already built string. The name ElroBex is unclear and hides that it is a severity enum. I am renaming the type to LoggingLevel. Every call site keeps its member and its lambda or message string, so the deferred formatting and the level filtering behave as before. The only thing that changes is the identifier.

I am doing a rename rather than adding an alias or a second enum that maps to the first. Two names for one concept would leave call sites inconsistent, and the old name would keep spreading. So every reference has to move in the same change, or the build breaks. That covers the type declaration itself and the signatures of Logging.Log and LogEvent, which I still need to check. Call sites use mixed member casings, for example DEBUG and Debug-style Trace, TRACE and Trace, plus Verbose, Info, Warn and Error. I keep each member reference exactly as it is written now and do not normalise casing, because that would be a separate question about which members exist. I also need to search beyond C# source, in config parsing, reflection by type name, and any serialized level names, for textual uses of ElroBex that the compiler will not catch.

For testing, the build itself is the main check. Beyond that, an existing logging test should confirm that a DEBUG message from a rule like XmlStartDoc is still emitted when debug is enabled and suppressed otherwise. It should also confirm that level names read from configuration still resolve.